The delayed video stream observable breaks when its buffer size is below the offset it reads ahead by. A buffer of one indexes past the end of its render-texture array instead of showing its one target each frame. Its per-frame subscription and render textures are also never released, so they leak.

Each frame the observable reads from `currentRenderTextureIndex + 2` and wraps that index by subtracting `bufferSize` once when it reaches `bufferSize`. One subtraction only works while the overshoot is smaller than the buffer. With `bufferSize` of 1 and the index at 0, the read index is 2, and subtracting once gives 1, which is out of range. Wrapping with a modulo keeps the index valid for any buffer size, including one, so there is no need for a special case. The `Subscribe()` on the per-frame stream returns a handle that nothing keeps. The render textures created in the loop are never destroyed.

I'll register both with the observable's own disposal through `AddTo(this)`. The subscription gets tied to it, and each `rt` gets a `Disposable.Create` that calls `UnityEngine.Object.Destroy`. This probably relies on the class already acting as a disposable container, which I should confirm. A test should build the observable with a buffer of one, push a frame and step two frames. It should assert that two images arrive and that each is `cam.targetTexture`.